When the app runs on a system whose locale uses a decimal comma, such as German, saved LDraw files come out with commas in the coordinates and matrix values (for example "10,500000" where "10.500000" belongs). Other LDraw tools and this app cannot read these files correctly. Files should always be read and written with decimal points, whatever the user's regional settings.

Number formatting on the write paths uses the thread's current culture. LDrawPart's type 1 and type 10 lines, LDrawLine, LDrawTriangle (including its UV suffix), LDrawQuad and the texture-atlas line writers all call AppendFormat without a culture, so "{1:f6}" or "{1:f3}" produce a comma under de-DE. Vector3Utility uses the current culture to parse and format, and so does the RenderAngleOffset header string. The ControlPointUnitLength header uses a plain float.TryParse, which fails or misreads values under a comma locale. I will pass CultureInfo.InvariantCulture at each of these calls. I won't force the process culture at startup, because that would also change how the UI displays numbers. Header lines that write only strings or integers can stay as they are.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It loads the scene first, probably for the color library. It parses a type 1 line and a quad, checks that the position is 10.5 and m00 is 0.5, and checks that Write() emits "10.500000 … 0.500000" and "1.500 0.000 0.000 2.500". The read side for type 1 and 4 lines still needs a look, to confirm it already parses with the invariant culture.